The oil recharge timer misbehaves on devices whose system locale is not en-US. The game saves `oilTime` as a "MM/dd/yyyy HH:mm:ss" string and later parses it back. Under other cultures the saved or parsed value comes out wrong, so the timer shows the wrong time or fails. The stored timestamps should read back correctly on every locale. Separately, the oil-subtract animation in the map select window should finish cleanly.

Everywhere `oilTime` is written, including in this window when starting a stage at full oil, the code calls `ToString("MM/dd/yyyy HH:mm:ss")` with no culture. The `/` and `:` in a custom format are the current culture's date and time separators, so some locales store a string that uses different separators. `PlayerData` then calls `DateTime.Parse` under the same culture and may read month and day the wrong way round, or throw. The fix is to pass `CultureInfo.InvariantCulture` on every write here and on the matching parse in `PlayerData`, so the stored string always has one exact shape. I change the format call rather than storing ticks, because ticks would alter the save format and break strings players already have saved. `DailyCheck`'s `beforeDay` needs the same treatment. Old saves written under an odd locale may still fail to parse, so that case needs a look.

While in this file, I also fix the cleanup loop after the oil scale tween. It checks `gameObject` for an `iTween` but destroys the one on `oilSubtrack`. It should check `oilSubtrack`, the object the tween was actually added to. A test should set a non-US culture, save a timestamp, then parse it back and get the same value.